The herd controllers use two parameter names that don't fit the project's naming: `idPropiedade`, which is misspelled, and `user_id`, which is snake_case. The service and DTO parameters are being corrected to `idPropriedade` and `userId`. The controllers must match those names, or the build breaks and every endpoint that depends on it goes down.

This controller calls `_service.GetIndividual` and `_service.GetTanque` with the named argument `idPropiedade`. It calls `dto.SetUser` with `user_id` before the create and update service calls. A comment above `GetIndividual` already warns that the named argument must match the service signature exactly. The target signatures are probably being corrected to `idPropriedade` and `userId`, so these call sites have to follow or they won't compile. I'll fix the misspelling in that comment too, so it names the right parameter.

I could switch to positional arguments and avoid the coupling. However, the code deliberately uses named arguments, and the comment treats that as intentional, so I'll keep them and just use the corrected names.

The same `SetUser(user_id: ...)` pattern appears in the other herd controllers, such as the ones that create `OvLeiteAnimal` and create or update `OvCorteTransferencia`. Those need the same rename in the same change. I should also search the whole project for any remaining `idPropiedade` or `user_id` named arguments, since any one left behind is a compile error. The main check is that the solution builds. Beyond that, a test that calls one of these create endpoints should confirm that the logged-in user still reaches the DTO.